The extensions file for the account browser does not work well with the rest of the code. Callers have to invoke DefaultQuoteFields as a plain static helper instead of calling it on a Position. The file also still carries using directives for namespaces it no longer needs. These namespaces tie it to data objects, account view models, collections and personalization services. Callers should be able to call the default-field fill directly on a position, and the file should depend only on what it actually uses.

Today DefaultQuoteFields is declared as a static method taking a Position and an AccountWatchListItemData. The class sits in the Extensions namespace and the surrounding helpers are probably extension methods, but this one is not. So the code being reworked around the account browser has to spell out the class name, when it should be able to write something like position.DefaultQuoteFields(item). Putting `this` on the first parameter fixes that. Existing static-style calls still compile, so callers do not have to change all at once. The body, which fills symbol and description from the position itself because there is no quote data, stays the same.

The file also imports DataObjects, ViewModels.Account, Kali.Common.Collections and the PersonalizationServices namespaces. As far as I can tell nothing left in it uses them. Dropping them cuts dependencies that probably get in the way as other files shed their own imports. I still need to confirm the build succeeds without them and that no type in this file resolved through those namespaces. A quick test should call DefaultQuoteFields on a position with no quote and check that the item's symbol and description match the position's.